Touching an NPC on screen is written out twice in the play-mode tests. SkillsTests has its own Touch and QuestsTests its own Click, with the same camera arithmetic in each. Tests should touch an NPC by name through the Player helper, so the screen-position logic lives in one place and new tests can reuse it.

SkillsTests.Touch and QuestsTests.Click do the same thing. Each finds the NPC whose inhabitantName matches and takes its offset from the camera. It turns world units into pixels with Screen.height / (2 * orthographicSize), then types PrimaryFingerPosition, TouchSelect and "wait 1". I'm moving this into a public static Touch on Player, next to Sees and WaitFor. Player is where tests already type input, so a touch by name belongs there. Player probably lacks the UnityEngine and Linq usings the test files have, so I'll fully qualify Camera, Vector3, Screen, Object and Enumerable.First and leave the file's imports alone.

First throws if no NPC has that name, and the arithmetic assumes an orthographic camera centred on the screen. Neither changes. QuestsTests keeps Click as a one-line forward to Player.Touch, so its call sites stay as they are. Its Npc helper stays too. SkillsTests drops its copy and calls Player.Touch("Townsman"). The Townsman test still has to show the target panel afterwards.